The two database tree views on the main window are misspelled: both the fields and their control names say "Databese" instead of "Database", on the source side and on the target side. The typo spreads into every handler that fills or reads the trees, into the designer setup, and into the UI tests, which look the controls up by name. Anyone searching the code for "Database" misses these controls. Please correct the spelling everywhere it appears, with no change to what the window does: connecting, loading the tree and generating SELECT and INSERT statements should work exactly as before.

Today the main window declares two TreeView fields, sourceDNSDatabeseTree and targetDNSDatabeseTree. The designer initialisation builds them, adds them to groupBox5 and groupBox6, and sets their layout and image properties. It also sets the Name property to the same misspelled strings. At runtime the connect handlers clear the trees or add the result of GetDatabaseTree to them. The generate handlers read SelectedNode, its Level, its children and its parents to build a SELECT statement for the source or an INSERT statement for the target.

The problem is only the spelling. Nothing behaves wrongly, but the name hides these controls from a search for "Database" and sits oddly beside names such as sourceAllowLoadDatabaseTree and sourceLoadDatabaseTree. I want one consistent spelling: sourceDNSDatabaseTree and targetDNSDatabaseTree.

A few approaches are possible. I could leave the fields alone and fix only the Name string. That leaves two different spellings for one control, which is worse than either alone. I could add a correctly named property that wraps the old field. That keeps two names alive with no benefit, since nothing outside the form should depend on a private field. So I rename the field declarations, every use in the handlers, the designer comments, the construction and Controls.Add calls, and the Name assignments, so the field and the control name match again. I keep the "DNS" part of the names unchanged. It is unclear what it stands for, and changing it would widen a spelling fix into a larger rename.

The compiler catches any missed use of the field, but it cannot catch string lookups. The Name property now changes from "sourceDNSDatabeseTree" to "sourceDNSDatabaseTree", and the same for the target tree. Anything that finds the control by that string needs a look: a Controls.Find call, saved layout or settings keyed by control name, or a resource file with entries for these controls. treeViewImageList is built from resources, but the tree views themselves show no resource-backed properties in the designer code. A .resx entry keyed on the old name is still worth checking for.

The tests are the clearest place that depends on the string. They fetch controls with Field<TreeView>(window, "sourceDNSDatabeseTree") and the target equivalent, probably by reflection on the private field name. That compiles fine after the rename but fails at runtime, so those four lookups must change to the new spelling together with the form.

Once updated, the existing tests should still pass, and they cover what matters. After connecting, the source and target trees are found under their new names. The connect and disconnect states of the surrounding controls are unchanged. The generated SQL is the same for a table node and a column node, including the bracketed schema prefix and the case where the schema node is named "-=null=-" and left out. Since no logic changes, identical SELECT and INSERT text is the right check that the rename is purely cosmetic.